The event-type vocabulary in the baseball data code has drifted. The same kind of event goes by several names in different places. Pickoffs appear as PickOffAttempt, PickoffAttempt, PickOff or PickOffEvent. Substitutions appear as LineupChange. There are also IntentionalWalk, RunnerEarly and OtherEvent. A producer and a consumer can therefore disagree about which name marks an event. I want every builder and aggregator to use the one canonical set of EventType names, so that pickoff, intentional-walk and initial-plate-appearance entities are tagged the same way everywhere, and checks that look for those tags reliably match them.

In this aggregator, the initial plate appearance entity is tagged EventType.InitialPlateAppearance. Intentional walks are tagged EventType.IntentionalWalk. Both pickoff entities built from a pickoff event are tagged EventType.PickOffAttempt: the attempt record, and the optional second record carrying ScoreBefore. Later, the runner-aggregation branch handles pickoff attempts, meaning PickOff or Pickoff1PreAttempt at-bat events whose AttemptResult is Attempt. It calls AggregateAtBatEventRunnersForPOA and forces Score to false, and it only fires when the entity's type equals PickOffAttempt. The sibling aggregators spell the same concept as PickoffAttempt or PickOff. The builder that decides whether to process an event switches on PickOffEvent, OtherEvent, IntentionalWalk and LineupChange. It is unclear whether all of these were ever the same underlying value. If any were not, entities produced in one place could silently miss checks written in another.

I am settling on one name per concept: Pickoff, AutomaticIntentionalWalk, InitialPlateAppearanceMovements, Substitution, Other and RunnerLeftEarly. I am changing every reference to match, rather than keeping old names around as aliases. Aliases would leave the same ambiguity for the next reader. In this file that means three renames. The important point is that the pickoff creation sites and the pickoff comparison in the runner branch must move together. If only one side changes, the Attempt branch stops matching, and attempt-only entities would keep their default Runners and Score handling.

The other aggregators also have to move in lockstep. Their outs-before logic for pickoff attempts and their out-result runner branch compare against the pickoff type. The game-event builder filters substitution events and attaches orphaned lineup changes by their type, so it has to move too. Probably every consumer of the renamed members, such as serializers and reports, still needs a look. Any persisted or externally mapped values may also depend on these names.

Tests should pin down the following. A pickoff attempt with an Attempt result gets runners from AggregateAtBatEventRunnersForPOA and has Score false. Both pickoff entities carry EventType.Pickoff. An intentional walk carries AutomaticIntentionalWalk. The initial plate appearance entity carries InitialPlateAppearanceMovements.